When someone resets a password by phone, the code sent by SMS stays valid after a wrong guess. The user can keep trying codes against the same one until a guess matches. We want one wrong entry to spend the code: after a mismatch, even the correct code should no longer reset the password, and the user has to request a new code. The "校验码错误" (-100) response for the wrong entry itself stays as it is.

In SystemUsers.SendResetPassWord, a submitted code is checked against the stored CheckCode in System_UserPermission, with the lookup filtering on A.UserID=@UserID and P.CheckCode=@Code. When nothing matches, the else branch sets rc.Code to -100 with the summary "校验码错误" and returns. It never touches the stored CheckCode, so the same code stays there for any number of later attempts. The smallest fix is to clear that column in the failure branch with an update that sets CheckCode=NULL for @UserID, reusing the existing parameter list pl. A NULL never equals a supplied @Code, so the old code simply stops matching. I still need to check that pl holds the right @UserID when this branch runs. A retry counter would allow a few tries, but it needs a new column and more state, and the wanted behaviour is one strike. Sending a fresh code should write CheckCode again, so recovery is just requesting another SMS.

The test sets up user 9053 with password "old" and a permission row, and triggers the SMS. It reads the real CheckCode from the table and picks a wrong code that differs from it. It asserts that the wrong code returns -100. It then submits the correct code with a new password, expects a negative result, and confirms the stored password is still "old".